The object position and size properties, StartX, StartY, Width and Height, exchange values with the drawing engine in hundredths of a millimetre. The engine's conversion has lost precision because of this, most of all when callers work in twips or other non-metric units, and values that are read back can drift from what was written. The properties should store and read their values at the finer internal resolution the engine now uses for lengths. Any caller unit should round-trip exactly, and the results should agree with the other length and font-size properties that move to finer internal units at the same time.

Each geometry accessor on this base class calls GetProperty or ChangeProperty with the property id, the caller's Unit, and a fixed internal unit, EmUnit.Mm100. The object's coordinates are stored in hundredths of a millimetre. A twip is not a whole number of those, so a value set in twips is rounded on the way in. On the way out it converts back to a slightly different number. The loss is small, but it builds up when code reads a position, changes it, and writes it back.

The fix is to change the internal unit argument to EmUnit.Twip1000 everywhere in this class, for StartX, StartY, Width and Height, in both getter and setter. Thousandths of a twip are finer than Mm100 and line up exactly with twip-based input. I keep the caller-facing Unit as it is, so public semantics do not change. Only the storage resolution changes. I do not touch the LP-mode branches of Width and Height. Per the existing comment, those values are neither read nor changed through the engine there, and the IsValidTwips check before ChangeProperty stays where it is. Adding per-call rounding fixes or a special case for twip callers would only hide the problem, and keeping Mm100 in one place and a finer unit in another would make the internal representation inconsistent.

Other accessors have to move together. The border LineWidth property gets the same Mm100 to Twip1000 change. The text font size properties for half-width and full-width, horizontal and vertical, go from EmUnit.Point to EmUnit.Point100. Whatever already holds stored property values at the old internal scale probably needs a look, as does any code that reads these property ids directly with Mm100. Both would now be off by the conversion factor.

Tests should round-trip StartX, StartY, Width and Height through several caller units, twips in particular, and assert the value read back equals the value set. They should also cover a mixed-unit case, such as setting in millimetres and reading in twips, to check the conversion is still correct. They should confirm the IsValidTwips rejection behaviour for Width and Height is unchanged.